The tenant admin page no longer builds or loads after the client assemblies were folded into a single `PelneRex.Client` assembly. Some shared enum members were also renamed in the same move.

The page's plugin registration still points its XAML and home icon at the old `PelneRex.Resonance.ClientFramework` assembly. Its command checks still use the old names for the client status and the read-only data warehouse test type.

The page should open from the new assembly with its icon. The three connection test buttons should be enabled for an installed, unsaved-free tenant, as before. Test results should go to the right database.

Today `ClientAdminPage` registers itself through `ResonancePlugin` with a pack URI and an icon path. Both point into `PelneRex.Resonance.ClientFramework;component/...`. Three command-enabling branches compare `clientFullDetails.Status` against `ClientStatus.Active`:

- `TestClientDataWarehouseConnection`
- the read-only data warehouse test
- `TestOperationalDatabasesConnection`

The read-only test handler also builds `ValidateDatabaseArgs` with `ValidateDatabaseType.ReadOnlyDataWarehouse`. After the assembly consolidation, those resource paths no longer resolve. The same rename pass that turned `ePersistanceState` members into `Added`, `Edited` and `Unchanged` elsewhere probably also renamed the status and validation type members. So this file references names that are gone.

The cause is purely the move and the renames; the page's behaviour is not at fault. I'll point the XAML and icon at `PelneRex.Client;component/...`, keeping the same relative paths (`Administration/ClientAdminPage.xaml`, `images/home_64.png`). That matches the pattern the other pages use, such as the Facebook offer designer, `DatabaseKeysAdminPage` and `ReportingPage`. I'll also switch the status checks to `ClientStatus.Installed` and the validation type to `ReadonlyDataWarehouse`.

I'm not adding obsolete alias members to the enums so old call sites keep compiling. That would leave two names for one state and let the old spelling creep back in. I'm also not keeping resources in the old assembly, since that assembly is what is going away.

The `using` lines for `PelneRex.Client.Helpers` and `PelneRex.Shared.Helpers` are probably either gone with the consolidation or simply unused here. I'll drop them, as the sibling files drop their stale imports. I'll confirm that nothing in the file still needs a type from them.

The gating logic itself must not drift. Each test command stays enabled only when the parameter is a non-null `ClientFullDetails`, the status is the installed value, and `PersistanceState` is `ePersistanceState.Unchanged`. The read-only test additionally stays disabled while `ReadonlyDataWarehouseConnection` has no connection string, because `String.IsNullOrWhiteSpace` is still checked.

I need to be sure `Installed` really is the same state `Active` meant, not a neighbouring lifecycle stage. Otherwise the buttons would light up for tenants that have no databases yet. That is worth a look at the enum definition.

The namespace `PelneRex.Resonance.ClientFramework.Administration` and the plugin GUID stay as they are, so saved layouts or references keyed on the ID keep working. Whether the plugin loader resolves the non-pack icon path against the new assembly the same way still needs checking. The other pages mix pack and non-pack forms, so I'll keep whatever form this page had.

Beyond this file, every other page registered against the old assembly names needs the same treatment, and the project's XAML resources must actually be included in `PelneRex.Client`. Any remaining `ClientStatus.Active` or `ReadOnlyDataWarehouse` use across the solution will surface as compile errors, which is the useful signal here.

A test should pin down three things:

- The plugin attribute's `XAMLFileName` and `Icon` resolve to existing resources in `PelneRex.Client`.
- `CanExecute` is true for each test command only with an installed, unchanged tenant. It is false for any other status or persistence state. For the read-only test, it is also false with a blank read-only connection string.
- The read-only test calls `ClusterService.ExecuteDatabaseTest` with `ValidationType` set to `ReadonlyDataWarehouse` for the current client's ID.